The facility daily report (事業所日報) save path needs two fixes. Callers should be able to call SaveData_Ado without saying whether the row is new, with "existing row" as the default. The 入退所 list's location fields (分類 and 詳細) should be saved under the underscore names the other columns use, not the middle-dot names.

Every data class overrides SaveData_Ado with a required isNew parameter. I plan to make isNew optional with a default of False on the base SaveData_Ado, which is probably where that signature is declared. In VB an override must match the base's optional parameters and their defaults, so each override has to change with it. That covers the report class, its 入退所 child, and the matching classes elsewhere, such as 外出外泊, 予約情報, the R4 classes and 登録_職員. Overloading or keeping a required parameter in some classes would break that match, so every override changes in the same way. The behaviour inside does not change: the 入退所 override still clears 更新キー when isNew is True, and the report override still forwards isNew to MyBase. A call with only the adapter now behaves like an update of an existing row.

In the 入退所 class, ModifyList lists "居場所・分類" and "居場所・詳細", with a middle dot. The other columns use underscore names, and the 外出外泊 equivalents are being changed from middle-dot to underscore names as well, so those two entries probably don't match the real column or property names. I'm changing them to 居場所_分類 and 居場所_詳細. I still need to check that the table columns really use these names. A test should save a 入退所 row and read both location fields back. It should also confirm that a call to SaveData_Ado without isNew keeps the existing 更新キー.